The table-filling code in the report generator is very hard to read. The expressions that walk from a placeholder span up to its table, read the template cell's text, and copy its font size, family, style, weight and alignment are buried under layers of redundant casts and parentheses. The same clutter appears where tables are collected from the document and where the template table is reset after each CSV chunk. I want these expressions written plainly, so the code can be reviewed and maintained. Generated documents and CSV output must stay exactly as they are now.

Today, when the code meets a placeholder span inside a table, it climbs Paragraph → TableCell → TableRow → Table to find `existingTable`. It keeps a deep copy as `newTable`, and reads `currentRow` and `columnCount` from the row. Every step is wrapped in extra parentheses, and some repeat a cast to the same type, such as `as TableRow) as TableRow`. Further down, each template column is read through `existingTable.Rows as SpecializedDocumentElementCollection<TableRow>`, `Cells as SpecializedDocumentElementCollection<TableCell>`, `as TableCell`, `as DocumentElement` and `Children as IEnumerable<DocumentElement>`. That happens once to collect the spans of the header text and five more times to pull font size, family, style, weight and text alignment. The chunk-flush branches cast `rchTextBox.Document` to `DocumentElement` before calling `EnumerateChildrenOfType<Table>()`, and cast the result back to `IEnumerable<Table>`. The reset step casts `existingTable` and `newTable` to `DocumentElement` before `Children.Clear()` and `CreateDeepCopy()`.

Almost all of these casts are upcasts, or casts to the type the member already returns. An `as` upcast on a non-null value never yields null, and an identity cast does nothing. So the noise adds no checks. It only hides the meaningful downcasts in each chain: `as Paragraph`, `as TableCell`, `as TableRow`, `as Table` or `as Span`. I plan to keep exactly those downcasts and drop the rest. I also want to rename `col1Text` to `cellSpans`, because it holds spans, not text.

I considered going further. I could pull the repeated `Rows.ElementAt(0).Cells.ElementAt(col).Children.ElementAt(0)` lookup into a local or a helper, and add null checks where the existing comments say things throw. I am deliberately not doing that here. The goal is a cleanup whose behaviour can be trusted at a glance. Changing evaluation or failure behaviour belongs in its own change. The comments about the span's assumed nesting and about an empty cell throwing inside `ElementAt(0)` stay accurate after this. The comment about reassigning `existingTable` not touching the document also still holds.

One thing needs checking before I drop the `DocumentElement` casts. If `Table` or another derived type hides `Children` or `EnumerateChildrenOfType` with its own member, the cast currently picks the base member, and removing it would switch to a different one. I need to confirm in the Telerik types that these members are inherited and not hidden. I also need to confirm that `Rows`, `Cells` and `Children` already have the element types the removed casts named. Otherwise `ElementAt(col).EnumerateChildrenOfType<Span>()` or `.Children.ElementAt(0).Children` would no longer compile. The compiler will catch the type mismatches, but not member hiding.

The same pattern exists in the helper in the other file that fills the cell value, font and alignment lists from `table.Rows.ElementAt(0).Cells.ElementAt(c)`. I'll trim its extra parentheses in the same pass, so both places read alike. I'll leave its `as Paragraph` and `as Span` downcasts as they are.

For testing, no unit test is likely to cover this directly. The useful check is a before/after comparison. I'll run a template whose table has a placeholder row, using data large enough to cross `CSV_PAGE_SIZE` with `SaveALL` set, plus the grid-format and `IsCsv` paths. Then I'll confirm that the generated CSV content and the cell font and alignment values come out identical. The test should also check that the template table is emptied and re-copied after each chunk, exactly as before.